The total value on a document list, such as the expense list, includes voided documents. A listing that holds one kept expense and one voided expense shows a total that counts both. The total should cover only the statuses meant to be summed, with voids left out, so the figure users see is right.

Today the list result takes TotalValue straight from _documentListModel.TotalValue. The data handler's ToDocumentList fills that by summing d.Value over every document in the query, whatever its status. Voided documents therefore inflate the total, while Total, the count, still rightly includes them. I'm dropping that sum from the handler and having the logic compute it. When _queryableDoc is null, I call _GetDocumentSummaryWithElastic, which totals only the statuses StatusIntFoCalTotalSum names. Otherwise the model's value stays in place.

The summary adds its own filters, so I pass it a fresh DocumentQuery. It gets a copied Filter list, guarded against null, plus Range, Year, Month, Day, StartDate and EndDate. That keeps _searchQuery unchanged by the summary's filters. The total's query reads uncommitted, which SQLite doesn't support, so its connection needs MapIsolationLevels. The test voids one of two expenses filtered by ContactId inside brackets. It expects a count of 2 and a TotalValue of 1070.